Equation-log priorities in the AS4100 equations are inconsistent. The same kind of result is logged as VERYHIGH, Highest, HighestPriority or Primary depending on the file. Those outside the agreed priority set should use one value, High, so the log orders and filters them predictably.

In this file, both branches of the calculation call AddEquationToLog with the reference "DG25 Sec. 3.11.4" and EQuationPriority.VERYHIGH. The equation text and arguments in the two branches differ, and the factored branch has an extra slot. Several sibling equations do the same thing with other non-standard names: Highest, HighestPriority and Primary. The trouble is not the maths. The priority tag is inconsistent, so these entries probably sort or filter differently from comparable equations for no reason. I'm setting both calls here to EQuationPriority.High. I'm leaving the format strings, argument arrays and references as they are.

I could add new enum members to keep the graded meaning, but that would make the sprawl worse. Collapsing to High is the intent. After that, the odd names such as VERYHIGH may have no callers left. Whether to delete them from the enum, and whether further files still use them, needs a project-wide search. A test should check that each branch logs its equation at High.